The odometer calibration code in the services layer keeps a local copy of the target km that only echoes the method's own km value. The same redundancy appears in the pilot client's km handling. Readers have to stop and confirm the two values are identical. Please tidy this up so the data-updated notifications clearly receive the absolute km, with no change in behaviour.

In the calibration loop over pulsesWhenStartCalibration, each iteration declares newKm = km and never changes it. It then passes newKm to TriggerDataUpdated in three places: the list entry when a new R is applied, the separately held SelectedOdometer with the same id, and the branch where deltaPulses is not positive. Only newKmDiff, which is km minus the odometer's current Km, actually varies per odometer. So newKm is an alias that suggests a distinct, recomputed value that does not exist. The fix is to delete it and pass km directly. I am keeping newKmDiff because it is computed before Km is overwritten, and its order relative to the assignment matters.

This is part of a wider cleanup. The pilot client drops its "added" alias in favour of km, renames parameters such as bleOdometer and the exception variable, and types msgPart as string instead of casting. The beeper code switches to m-suffixed literals and inlines the ReversedKm and PausedKm flags. None of this should change behaviour. A test should pin down that TriggerDataUpdated still receives the absolute km, with the diff taken against the pre-update Km, on each of the three calibration paths.